When "enter detail id" (chkenteriddet) is checked, the first insert into the main table after the connection opens goes wrong, because @minputiddet ends up registered twice on the shared command. The command should carry each parameter exactly once, on the first call and every later one.

Today, whenever Conninsertintomain is missing or not open, the method builds a fresh cmdinsertintomain, sets CommandTimeout to 300 and adds @idfarz. If chkenteriddet is checked, it also adds @minputiddet at that point. The comment says @minputiddet is meant to be added by the first call that has chkenteriddet checked, so the code further down probably already adds it on that path. Two adds on the same call give the collection a duplicate name, and SQL Server would likely reject the statement as declaring the variable twice. I still need to confirm what that later code does.

I am dropping the early add and keeping the one owner that runs only when the checkbox is actually checked. The creation block then adds only @idfarz, and the comment should say so. The edge case is the checkbox being ticked on a later call, not the first, while the connection stays open. The later add has to cover that case without adding the parameter twice, perhaps with a Contains check, and I need to verify that it does. A test should open a fresh connection with chkenteriddet checked and confirm that the first and second inserts succeed with exactly one @minputiddet. It should also cover switching the checkbox on partway through.